The picture viewer window, and the other reusable windows, always cancel their close and only hide themselves. That also blocks application exit and Windows shutdown. The user's close button should still just hide the window, but exit and shutdown must be allowed to close it. The viewer should also cope with a listed picture whose file has since been deleted: selecting it, fitting the full-size window, printing it and clearing should not crash. Finally, resolving a folder on a drive that no longer exists should end at the system drive's root and not fail.

Right now Form2_fv_FormClosing sets e.Cancel to true for every reason and then calls ending(). The same happens in Form3, Form4, Form6, Form10, Form11, Form14 and the full-size picture window, so any of these that are open can veto Application.Exit or a Windows shutdown. The intent was only to turn the user's close box into a hide so folder, list and settings survive. Checking e.CloseReason == CloseReason.UserClosing keeps exactly that behaviour and lets every other reason through. A blanket "never cancel plus a custom close path" would lose the reuse the forms rely on. ending() and the Hide calls stay as they are, since hiding a form that is about to close does no harm.

The deleted-file case has several weak spots. When the full-size window hides, its code calls realDialog.real.Image.Dispose() without a check. If the picture could not be loaded, Image is null and this throws. zoom_Click reads the image to compute a fit, so it needs to return early when there is no image as well as when the window is hidden. When picture_filename is null, the real window's image is just set to null. I should dispose it first so the file handle is released and not left to the GC. pd_PrintPage calls Image.FromFile on curPictureName with no protection. A vanished file throws out of the print handler. I'll wrap the load in try/catch and show the exception the same way other parts of the app report it, with the Japanese 例外 / メッセージ / スタック トレース message box, and leave the page blank. A using block also replaces the manual Dispose, so the image is released even if DrawImage fails.

real_folder walks up with Path.GetDirectoryName until a directory exists. On a drive that has been removed, "Z:\gone" becomes "Z:\", and GetDirectoryName of a root returns null. The next recursion then fails on TrimEnd. When the parent comes back null or empty, I'll fall back to the system drive root built from Form01.get_drive_path(Environment.SystemDirectory) plus the separator, the same choice clr_Click makes. That root always exists, so the recursion ends.

Tests should cover both sides of the close change for each reusable form. After Show then Close, the form must be hidden and not disposed. A FormClosingEventArgs with ApplicationExitCall or WindowsShutDown passed through OnFormClosing must come back with Cancel false. For the viewer, I'll build a list, delete one file, select it, and assert the real window's Image is null. Then zoom must not throw, and printing must raise exactly one message box, with clear still working afterwards.

The real_folder test should ask for "Z:" + separator + "gone" and expect the system drive root plus separator. On a machine where Z: exists but the folder doesn't, this probably yields Z:\ instead, so that assumption is worth keeping in mind.